Random pickup placement has two faults. A terrain block found on the very last search attempt is thrown away and treated as "nothing found". The placement loop also runs once even when a level asks for no extra lives, gold containers, weapons or max-level weapon boxes. Placement should follow what the level actually requests.

The block search in WorldGenerator draws candidates in an inner do-while. That loop runs while `iterations > 0` and the block is not TERRAIN, and it sits inside an outer loop that repeats until the block is walkable. Afterwards the code decides failure by testing `iterations == 0`. That test is wrong at the boundary: if the last allowed attempt lands on a TERRAIN block, the counter is already at zero and a good result becomes null. The fix is to test the thing that matters, `block.type != BlockType.TERRAIN`, so the outcome depends on what was found, not on how many attempts were used. I still need to check how the outer walkable loop behaves once the counter is spent, since that part stays as it is.

The pickup placement uses a do-while over `extraLifeAmount`, `goldContainerAmount`, `weaponAmount` and `maxLevelWeaponBox`. When all four start at zero, the body still runs once, picks a block and may spawn something. Changing it to a plain while loop with the same condition lets zero requests mean zero work. A test should cover a level with no pickups and check that the count of SurprisePickUpBehaviour objects matches what the level configures.